ExecutorApplicationSettings and ExecutorUIController each carry their own copy of the property-change plumbing: the PropertyChanged event, a SetField helper and an OnPropertyChanged method, written out identically in both. The change-notification behaviour should live in one place that both classes share. Then a fix or tweak to how changes are raised applies everywhere, and the two copies cannot drift apart.

Right now ExecutorApplicationSettings implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private SetField<T>. SetField compares the old and new value with EqualityComparer<T>.Default, returns early if they are equal, otherwise stores the value and calls OnPropertyChanged with the caller's member name. ExecutorUIController has the same code word for word. The fix I'd take is an abstract NotifyPropertyChangedBase that implements INotifyPropertyChanged. It owns the event and exposes SetField and OnPropertyChanged as protected rather than private, so subclasses can still call them from their setters. Both classes then derive from it and drop their copies. A base class suits this better than a helper or an interface with a default method, because the event itself has to live on the instance, and both classes are plain singletons with no other base class in the way.

After moving the code, the System.ComponentModel and System.Runtime.CompilerServices usings in the settings class are no longer needed. Any setter still calling SetField or OnPropertyChanged keeps working unchanged, since the signatures are the same. A test should pin down that setting a property to a new value raises PropertyChanged once with the property's name. It should also check that setting the same value raises nothing.